When a user lowers a product's quantity through the count popup, the cart row ends up wrong. Entering 2 on a row showing 5 leaves 3 instead of 2. The number typed into the popup should become the row's new count, and the cart should take away only the difference.

In the lowering branch, where totalInPopup is less than countFromGrid, the code computes restCount as countFromGrid minus model.Value.Total. It then sets _selectedProductForChangeCount.Count to that remainder. It also passes model.Value.Total to Cart.ProductCountChangeWhenRemoveCount as the amount removed. So the popup value is treated as a quantity to subtract, while users expect it to be the new quantity. The fix is to keep restCount as the amount to remove and pass it to the cart. The row count becomes totalInPopup directly. The existing comment describing the old meaning also has to be rewritten.

I assume the cart method's third argument is the amount removed. That is probably right given its name and the old call, but it still needs a look. The raising branch is outside this block and I leave it alone. A test should pin that grid 5 with popup 2 gives a row count of 2 and a cart removal of 3.